Several game setups in this rules file are wired to the wrong shared board helpers. The call that should apply the player's card scale instead goes through the deck-setup routine, and the variant the code calls SpecialGameBIndex re-runs its setup on auto-play instead of continuing to move aces. The place-section lookup and the popup-close call also use names that no longer match the helpers the other rule files call. I want every game here to apply the card scale, keep its tableau drop rule, and close the message bar the same way the rest of the rules code does.

Each game's initialisation here starts the same way. It takes refs to SelPickupRule and SelDropRule, calls SetUpDeck with GetCardScaleOrDefault() and GetCardScaleValue(), calls ClearDealHooks, and then calls SetUpDeck again with the real deal: card count, number dealt, a DealType and a float. That first two-argument call is meant to apply the card scale, but it names the deck-setup routine. At best it resolves to some overload that is not the scale setter. At worst it does not build at all. Either way, the scale the player chose probably never reaches the board for these games, and the deck gets configured twice.

The other rule files show the agreed names. They call SetCardScale with the same two arguments where they used ApplyCardScale or LayoutCells before. They call SetUpDeck for the deal where they used ConfigureDeal. So the fix here is to call SetCardScale at every one of those setup sites: the 104/40, 52/4, 52/36 and 104/104 games, plus the two whose branches depend on variant, IdleMode and VariantAcesUp. The second SetUpDeck call in each one stays as it is. I prefer this to adding a two-argument SetUpDeck overload that forwards to the scale setter, because that overload would keep two different jobs under one name. That confusion is what caused this in the first place.

The same renaming touches two more spots. The drop check compares GetPlaceBase(gZ) with 200 and GetPlaceBase(GetPickupPlace(hb)) with 500, and elsewhere the same section lookup is now GetPlaceSection, which replaces SelectPile. I'll switch both calls here and leave the numbers and the comparison exactly as they are. A drop onto a tableau section (200) still fails unless the pickup came from section 500, and drops onto any other section are unaffected. OnPopupClosed calls eventDispatcher.n(), a name that says nothing about what it does. The other file closes the message bar with CloseManager where it used Flush before, so this handler should make the same call.

One item changes behaviour, not just a name. When variant == SpecialGameBIndex, the auto-play callback is set to ReconstructionInit. By its name, that is a setup routine. Running it on every auto-play step would probably reset or rebuild state in the middle of a game instead of advancing it. What this variant needs there is ContinueAutoMoveAces, so that auto-play keeps moving aces up. The else branch keeps whatever it sets now. I still need to check ContinueAutoMoveAces against what SetAutoPlayCallback expects, since it is wrapped in GenClass.MoveCallback, and confirm ReconstructionInit is still reachable from wherever the reconstruction setup actually belongs.

Other files are being renamed in the same pass, so the project only builds once every caller agrees. Before finishing I'll search for any remaining two-argument SetUpDeck calls and any callers of GetPlaceBase or the old dispatcher method, and decide whether those old members can go.

Tests should cover these points. Each of the affected game setups ends up with the configured card scale applied, and with the deck counts and DealType from its single SetUpDeck call. In the drop check, a drop onto a 200-section place fails when the pickup place is outside section 500, succeeds from 500, and is left to the later checks for every other target. For SpecialGameBIndex, an auto-play step moves available aces and does not re-run setup. Closing the popup leaves the dispatcher's manager closed.